On the organization page, the set of users picked with multi-select does not always match the tree on screen. If the organization data reloads while a search is active, the picks are cleared even though the search results stay up. Clearing the search box restores the full tree but keeps picks made in the search results. Picks should be cleared whenever the shown tree changes, and only then. The search result count should also read as "N found", not a bare number.

At present mMultiSelectedUser is cleared in two places. The first is the organization result handler, which clears it before it checks _SearchTextBox.Text. So when a search is active, the picks are wiped but DataContext still points at the search results. The second is the search result handler, just before it updates _SearchCount and sets DataContext = found. The path in _SearchTextBox_TextChanged that switches back to mOrganization when the text becomes empty sets DataContext without clearing anything. The real rule is that a selection belongs to whatever tree is bound, so the clear belongs next to every DataContext assignment.

I'll pull that pair into one small helper that clears mMultiSelectedUser and then assigns the model, and call it from all three places. A fourth place that assigns DataContext directly can't get out of step then. The early-return error paths keep their current behaviour. While I'm in the search handler, _SearchCount.Text gets " found" appended to totalCount. A test should check three things: the selection survives an organization reload during a search, the selection is emptied when the search box is cleared, and the count label reads "N found".